The macro lexer's token ids are hard to read and partly misspelled: names like Semecolon, PointComa, DoubleStartMacroses, DoubleFinishMacroses, Field/EndField for curly braces, BlankSpace and MatchKey do not say what they stand for. Anyone reading the lexer, the classifier or the completion code has to look up each id to understand it. I want the token ids to carry conventional, descriptive names for whitespace, punctuation, operators, the macro open and close markers and the Android key token, with lexing behaviour unchanged. Unused namespace imports left in the macro editor files should go as well.

Right now the lexer reads characters and assigns ids from MacrosTokenId whose names are misleading or misspelled. '{' produces Field and '}' produces EndField, although the lexer itself treats them as plain braces unless '{' is followed by '-', in which case it becomes DoubleStartMacroses and sets wasMacrosStart. '-' produces Minus unless followed by '}', when it becomes DoubleFinishMacroses. '=' yields Equal or EqualEqual, "!=" yields NotEqual, ',' is PointComa, ';' is Semecolon, and the Android key identifier is MatchKey. None of this is wrong behaviourally, but the names obscure intent.

The fix is a straight rename of the MacrosTokenId members to conventional names: Whitespace, Comma, OpenParenthesis and CloseParenthesis, SemiColon, LineTerminator, OpenCurlyBrace and CloseCurlyBrace, Equality and Assignment, Inequality, Addition and Subtraction, MacrosStart and MacrosEnd, and AndroidKeys. I am only changing names, not the integer values behind them, and not the control flow in the lexer. The alternative of adding new aliases next to the old constants would leave two names per token and keep the confusing ones alive, so I rename in place and update every reference.

The values matter more than they look. The lexer decides wasKeyWord with the numeric test tokenKey > 27 && tokenKey < 39, and it uses -2 as a "no token" sentinel. If the rename reorders or renumbers anything in MacrosTokenId, keyword detection after a '.' silently breaks. So the renamed members must keep exactly their current values, and I should check that none of the renamed punctuation or operator ids falls into that keyword range.

A second thing to check is TokenIdProviderCore.GetKey(MacrosTokenId.AndroidKeys), which the lexer compares against the scanned identifier text. If GetKey or GetDescription derive their strings from member names rather than from explicit data, renaming MatchKey would change the text the lexer matches and the labels shown in completion. That probably needs a look at how the provider builds its key and description tables before I trust the rename.

Other places follow. The MacrosTokenId definition itself, the classifier and anything else referring to the old names must be updated in step. While touching these files I drop the now-unused imports: ActiproSoftware.Text.RegularExpressions in the lexer, ActiproSoftware.Shared and the SyntaxEditor EventArguments namespace elsewhere. In the completion provider the loops over MacrosLexer.Keys.Values and MacrosLexer.AndroidKeys.Values use var; since Keys is indexed to an object here, the collection is probably non-generic, so I type the loop variable as int so that GetDescription receives a token id rather than an object.

A test should lex a sample covering each renamed token: "{-" and "-}" as single macro start and end tokens, lone braces, "=" versus "==", "!=", '+', '-', ',', ';', parentheses, a newline and whitespace, and confirm each gets the expected id. It should also lex a keyword followed by '.' and the Android key identifier, checking both wasKeyWord-dependent behaviour and that the Android key still matches its text, and that completion lists still show the same descriptions as before.